The compliance management form in Accounts Payable builds its window icon from a native icon handle and never frees that handle. Each time the form is opened and closed, a GDI handle leaks. Long sessions could use up the process's GDI handles. The handle should be released once the form is done with it.

The constructor calls InitializeIcon, which probably creates a native icon and keeps its handle in _hIcon. No path ever calls DestroyIcon on that handle. FormClosing calls Cleanup, but Cleanup does not seem to touch the icon. An Icon made from a raw handle does not own it, so disposing the form leaves the native handle alive. I plan to subscribe to the form's Disposed event in the constructor and destroy the handle there.

I choose Disposed over adding the call to Cleanup in FormClosing for two reasons. Closing can be cancelled, and the form still shows the icon while it closes. Disposed runs once the window is gone, and it also covers a form that is disposed without ever being closed. I zero _hIcon after destroying it so a second call does nothing. The zero check also skips the call if InitializeIcon never produced a handle. I still need to confirm that DestroyIcon is declared in the class. A test should show that GDI handle counts stay flat across repeated open and dispose cycles.